Localized description and display-name attributes lose their text when the resource key is missing. The first read replaces the value with null and never retries. A missing translation should fall back to the text given in the attribute, so property grids and UI still show something meaningful.

Today LDescriptionAttribute's Description getter checks m_localized. If it is false, it assigns LR.GetString(DescriptionValue) straight back into DescriptionValue, then sets the flag. The display-name attribute's getter does the same with DisplayNameValue. The existing comments already note that a missing key makes GetString return null. Because the flag is set afterward, the null sticks, and later reads keep returning it. The original key text is also gone by then, so nothing can recover it.

The smallest fix is to coalesce the lookup result with the current value. A missing key then leaves the given text in place. I keep the one-time flag rather than retrying on every read. Retrying would change the caching behaviour, and resources presumably don't appear later. An empty-string translation is not null, so it still replaces the value, which seems intended. I'll also update both comments. A test should pin down that an unknown key returns the original text on both the first and a second read, and that a known key still localizes.